The local portal list drops downloads it should keep. The limit that stops a download count being recorded twice is one number shared by every item. After a video is written with a count of 10, adding another video with a count of 5 does nothing, because 5 is not above 10. Deleting any item also clears the limit for all items. The duplicate check should apply per item name. Each video's count should only be compared with earlier writes of that same video, so different downloads all show up in the list.

Right now `_maxAmountDownloaded` is a single int. `Add` returns early when `item.AmountLocal` is non-zero and not greater than that int. After writing `amountLocal` it sets the int to the item's count, so the limit tracks the most recent write rather than the largest. Deleting a matching node resets it to 0. Because the state is global, one video's count blocks an unrelated video with a smaller count, and deleting one entry reopens the limit for every entry.

I'll make the field a readonly `Dictionary<string, int>` keyed by `item.name`. `Add` will skip only when the count is non-zero, the name is not null, and a stored value exists for that name with the count at or below it. A name seen for the first time is always written. After writing, I store the count under the name, still keeping the last-write behaviour and not a running max, since I'm not setting out to change that here. A null name can't be a dictionary key, so those items skip the check and the record entirely. In the delete path I'll remove the entry keyed by the node's `name` attribute. That attribute may have matched on `item.Title` rather than `item.name`; removing by the node's own name keeps the key consistent with what `Add` stored, assuming the node name equals the item name used when adding. That needs a look.

The test should add "Clip" with a count of 10 and then "Other" with 5, then assert that "Other" appears in the reloaded list. Deleting "Other" afterwards should leave "Clip" as the only entry with its expected name and url.